The engine test classes each carry their own copy of the same small helpers: reading a UI object's text, tapping a button once it shows, counting inventory items, and getting a new player past the tutorials. Other tests reach into RaceJobsTests for the tutorial skip. The copies have started to drift, and the class summaries still point at old issue numbers. The helpers should live in one shared place that every test class uses the same way. The start-screen tests should also check that confirming the quit modal, opened with the back key on the hub, really requests a quit.

Today StartJobsTests defines a private Text helper. It finds the object with Play.Find and reads the "text" property of the first component that has one, and it uses First, so it throws when no component has that property. The copies in the other classes use FirstOrDefault and return null instead. StartJobsTests also calls RaceJobsTests.PastTheTutorials, an internal static that stops the server, sets TUTORIAL_STEP to "7" in the stored profile, then restarts and waits for CareerStepButton. That ties the start tests to the race test class. CareerShopJobsTests has its own Tap, and BikeTrainingMoraleTests has its own Items and Count.

I want these to live on Play. Text becomes a static the test classes pull in with "using static Tests.Play". Tap, Count and PastTheTutorials become instance methods, and Veteran becomes a static factory. I could have left them in one test class and made them internal, as PastTheTutorials is now, but that is exactly the coupling I want to remove. The Play harness is the natural owner because every test already holds a Play. The shared Text should keep the null-safe FirstOrDefault form, so the stricter StartJobsTests copy goes away. I need to check that no test relied on it throwing. The summaries can lose the issue and job references at the same time.

With p.Tap available, the hub test can check a bit more. It already shows that back with the quit modal open closes it without quitting. After that it should press back again, tap QuitYesButton, and assert that EngineHost.QuitRequested is true. p.Tap waits for the button to be active first, which covers the modal's opening animation.